Converting array constants to Openness output for BRIVOBEX blocks goes through a hard cast of the constant's data to ITypeDataEOM just to read its type. Constants whose data is not that interface can make the conversion fail. The constant type should be read directly, so that any constant with type information converts.

In the branch that builds a ConstantOpns for each array element, the constant type comes from `((ITypeDataEOM)oConst.ConstantData).Type`. That explicit cast throws an InvalidCastException at runtime whenever ConstantData is some other implementation. It also ties this spot to one concrete interface when all it needs is a type. My reading is that `oConst.ConstantData` already exposes `Type` through its declared type, since the surrounding code compiles against it. If so, the cast adds only a failure point. I'll drop it and use `oConst.ConstantData.Type` directly. I'll confirm that the declared type exposes `Type` and that it has the same meaning as the interface's property, so the value passed to ConstantTypeOpns doesn't change.

The value node, scope and uid handling stay exactly as they are. Other places in the file may use the same cast and should be checked. A test should convert a BRIVOBEX array constant whose data is not an ITypeDataEOM and assert that the output carries the right type and element text. A second test should show that the output for existing ITypeDataEOM constants is unchanged.